The main window has no way to open the e-Filing forms. A user who has chosen a tax file cannot put that file's return onto the tax authority's web portal from the application. The forms for BE, B, M, E, C/R, P and CP204 cannot be reached. The main window should offer an e-Filing menu with one entry per form. Each entry should open that form inside the main window, already set to the chosen tax file: its id, person, year and name, plus whatever identifying detail that form needs. Users then have a direct path from the chosen file to its online return.

Main keeps the chosen tax file in static fields: Main.gtaxId, gpersonId, gtaxYear and gpersonName, along with gIsCompany and gIsPartnership. Its menu handlers build a form and show it; the handler just above where I'm working ends with frm.Show(). The e-Filing forms each expose taxId, personId, taxYear and taxFileName. Nothing in the main window creates them, so users can't get to them.

I'm adding a top-level "e-&Filing" menu after menuTools, with seven entries. Each entry gets a Tag that matches its field name, like the other menu items have. That probably matters for PrivilegeSetting_ForNavBar_n_mainMenu, which likely walks the menu by Tag. The Tag also gives a test a stable way to find an entry.

In code, a small ShowEFilling helper sets MdiParent to this and shows the form. Each entry has its own click handler. I considered one shared handler that picks the form type from the Tag, but the forms differ in what they need beyond the common four fields, so explicit handlers are clearer:
- BE needs the tax file number, from pInfo.GetTaxFileNo_ForEFilling(Main.gtaxId).
- B and M need the IC number, from pInfo.Get_ICNumber.
- CR needs isCompany.
- E needs isCompany, isPartnership and a businessId. I set businessId to 1, because that is how frmPartnership's staff information identifies the tax file's business, and I note that beside the assignment.
- P and CP204 need only the common fields.

Form E's upload walks through the staff statement and declaration pages. The form still needs its page handlers: Upload_Staff_2010, Upload_Staff_2013 and Upload_Page4_2010. Page 4 resets startUpload, needFillStaff, needClearStaff and curItemStaff, then shows frmDialogCheckAll for the same tax file. No known filler or field ids exist for the staff page, so the staff handler leaves entry to the user.

Edge cases: the globals may hold no chosen file when a menu entry is clicked. The forms handle that themselves and ask the user to select a tax file before any upload, so the menu doesn't need to block it. The pInfo lookups run when the menu entry is clicked, so the values are whatever is stored for that taxId at that moment.

Tests run under Xvfb against the test database:
- Insert a Personal row with a TaxRefNumber and set the globals. Click the entry tagged menuEFillingBE. Check that exactly one frmEFillingBE2008 MDI child appears, with the expected taxId and a taxFileNo equal to that TaxRefNumber. Then check that its upload asks for confirmation first, stops at the form's own message, leaves startUpload false and never navigates the browser.
- A C/R form with no file chosen should show only the "Pls select the tax file." message.
- Declining the confirmation on form M should stop before anything further happens.